The guard AI in CAlemanScript is hard to follow because many locals carry meaningless names like flag, num and num2. Readers have to trace each one to learn whether it means "handled", "still walking" or "return to script". The give-up check in the alarm-chasing state also repeats the same bare numbers in two places. I want these locals named for what they mean and the repeated thresholds named once, so both sites cannot drift apart. Guard behaviour must not change at all: same states, same animations, same decisions.

The code works, but its local names say nothing. In PasaEstado_CET, a bool called flag starts true and is cleared only by the default case of the state switch. When it ends up false, VuelveAlScriptSiHay runs, so it really means "this state was handled". SubRun_In_ContestarElTelefono_Yendo uses the same name for a different idea: whether the walk to the phone goes on. It is cleared when bit 0x100000 of m_uFlags is not set, or when the movement state is anything other than success or still executing. In the bottle-drinking code, flag means the reverse of both: it starts true and is cleared once a bottle creature is found, and true means "go back to the script". Three opposite meanings under one name is how bugs creep in, so I rename each one to handled, stillGoing and backToScript.

The uint num in the drinking branch holds an animation sequence id. It is picked by logical posture: 468 for normal, 470 for crouched or lying, 469 for kneeling. Otherwise it keeps uint.MaxValue. That value is passed to both PonSecuenciaAle and GetNumFramesSecuencia, so I call it secuencia to match the Spanish in the surrounding calls. The fallback to uint.MaxValue stays exactly as it is. This task is about naming, not about changing what an unlisted posture does.

The most useful change is in the AAL state. Two sites compute Misc.Dist2DescPos between the guard and the guessed target position. Both then test whether that value is under 1E+08, whether the current route length exceeds 600, and whether the route length exceeds 4 times the value. One site uses the negated form to break out. The other uses the positive form to move to SSTI_AAL_MIRANDO_ALREDEDOR. I rename num and num2 to dist2ToTarget so the squared nature of the value shows. I replace 600f and 4f with MIN_LONGITUD_PERMITIDA and MULTIPLICADOR_DIST, so the two sites share one definition. I keep 1E+08 inline, since only these two thresholds are the tuning knobs that must match. I am deliberately not touching what the comparison measures. The point is to name it, and changing the logic belongs in its own task.

Both constants need to exist as float constants on CAlemanScript, with exactly the values 600 and 4. If they do not exist yet, I add them in one of the partial files. I must check that no other partial file already declares a member with either name. I also need to confirm that the two dist2ToTarget declarations sit in sibling scopes rather than nested ones. C# rejects a local that shadows one in an enclosing scope, and the second site is a bare block after a break, so I expect it is fine, but I will check. The same goes for handled, stillGoing, backToScript and secuencia: none may clash with a field or another local in the same method.

The same cleanup belongs in the other partial files of the class, so the naming stays consistent across the whole guard script. That covers the fence-cutting line, the go-to-position speed, the VeAPunto result, the uniform-tracking check, the patrol-mode fallback and the shooting-target checks. Comments that mention "flag" by name, like the priority note in PonEnEstado_In_DisparandoTarget, need to follow the new name. I am not moving any comments about, only keeping them accurate.

There is no behaviour to test beyond "nothing changed". The build must succeed with no shadowing errors. The AAL give-up branch should still trigger at the same route-length and distance combinations as before; a check at values just above and below 600 and the 4× ratio would pin that. The drinking posture should still pick sequences 468, 469 and 470 as it does now.